In the crafting recipe list, the code that keeps the selected row in view computes the scroll band's bounds into variables whose names are swapped: the one called "min" holds the larger value. Scrolling works, but the names mislead anyone who reads or edits this code. The names should match the values, with no change in behaviour.

When the selected row changes, the code decrements `rowIndex` and computes two bounds. `valueMin` is 1 − rowIndex/visibleRowCount and `valueMax` is 1 − (rowIndex+1)/visibleRowCount. So "min" is really the upper edge and "max" the lower edge. Take the comment's example: 4 rows, visibleRowCount 2, row 2. That gives 0.5 and 0.0. The call to `Mathf.Clamp(verticalNormalizedPosition, valueMax, valueMin)` passes the arguments in the right order only because the names are inverted twice. The result is correct, but the code reads like a bug, and someone could "fix" the argument order and break scrolling.

I'll swap the two names and put the `Mathf.Clamp` arguments in their natural min, max order. Swapping only the arguments, without the names, would flip the band and clamp wrongly. A test should confirm the clamped position is unchanged: for the comment's example, a position outside the band ends up at 0.5 or 0.0. The other file gets a similar naming clarification (the free room in a stack becomes `spaceLeft`), also without any change in behaviour.